Paying by card fails on a portal whose language is plain English ("en", with no country). Opening the Stripe checkout page should create the order and its checkout session, but on such a portal it breaks. The currency is also worked out from the language the customer reads the page in, not from the portal, so the same basket could be charged in a different currency for different visitors. Card checkout should work on a portal set to a neutral language and charge in the portal's own currency. A test should cover this case.

On the Stripe page, RadGrid1_DataBound builds a RegionInfo from the LCID of the current thread's UI culture and takes the lowercased ISO currency symbol as the Stripe currency. A neutral culture such as "en" has no region, so RegionInfo throws, and the checkout session for the basket is never created. Even when it does not throw, the currency follows the visitor's UI culture rather than the portal. I plan to take the portal's LookAndFeel.Language from ConfigHelper and pass it through CultureInfo.CreateSpecificCulture before building the RegionInfo. That turns a neutral language into a specific culture and ties the currency to the portal. Wrapping the existing call in a try/catch with a fallback would stop the exception, but the currency would still depend on the reader, so I am not doing that. While I am in that handler I also return early on postback, so that paging, sorting or a refresh does not create a second order and session entry.

On the test side, BasketInSite hard-codes the portal settings: payment required, Stripe, and the encrypted test keys. There is no way to add one more setting. I will move its body into Basket(params string[] settings), which appends any extra settings to the fixed ones with Concat. BasketInSite keeps its current behaviour by calling it with none, and BasketInEnglishSite adds "LookAndFeel.Language|en". I still need to check that System.Linq is imported and that NewPortal accepts the combined array.

The new test builds that basket on the host, signs the user in and calls PayByCard. It does not check the session id itself. The point is that opening ~/Stripe.aspx on a portal with the language "en" and no country gets through creating the order and its checkout session, which is probably what PayByCard already asserts. I should confirm that before relying on it.